SpriteManager has misspelled names in its mesh-building code. The index-buffer field is called meshIndecies instead of the usual "indices", and the temporary copy of the sprite pool made while growing it is called old_spritees. These typos make the code harder to search, to read and to review next to the correctly spelled meshVertices, meshUV and meshColor. Correct the spelling of these names throughout the class. Nothing about how sprites are pooled, how the mesh arrays grow, or how sprites are indexed and drawn should change.

SpriteManager keeps four parallel mesh arrays. meshVertices, meshUV and meshColor are spelled correctly, but the index array is meshIndecies. The method that grows the pool adds stride slots, and it uses two local temporaries with the same kind of typo: old_spritees for the previous sprites array and old_meshIndecies for the previous index array. Each sprite then writes six indices into meshIndecies, two triangles over its four vertices, at offsets ind through ind+5. The typo is only in the names. The logic is correct, so this is a spelling cleanup.

I'll rename the field to meshIndices and the two locals to old_sprites and old_meshIndices. I'll also update every use: the empty-array setup in initialisation, the copy-on-grow, and the six triangle index writes. I'll keep the private field instead of wrapping it in a property with the old name, because nothing outside the class should be reaching into a private member. Keeping the misspelling around as an alias would defeat the purpose. The field is still referenced in places I'm not touching in this pass, such as wherever the arrays are handed to the Unity Mesh (probably a triangles assignment) and any sort or reorder routine that rewrites indices. I need to check those and rename them too, or the class won't compile. I also need to confirm that no other file uses the field through reflection or a string name, since the compiler can't catch that.

There is no change in behaviour to test. A clean compile is the main check. Beyond that, a quick test that adds enough sprites to force a grow, then checks that the triangle array length is six times the sprite count and that each quad's indices are v, v+1, v+2, v, v+2, v+3, would confirm that nothing shifted during the edit.